A ForkyBot subclass that declares its ForkyRef inputs and ForkyVar outputs as private fields loses them when another class derives from it. The derived bot reports no inputs or outputs, so graph wiring silently breaks. Fields from every base bot class should count.

Bot discovery reflects over the bot's type with GetFields, using Instance, Public and NonPublic binding flags. Reflection only returns private fields that are declared on the type itself. A private field declared on a base class is not returned when you query the derived type. So a bot that inherits from a class holding private ForkyRef or ForkyVar fields ends up with empty Inputs and Outputs. One fix would be to make such fields protected. That pushes the rule onto every bot author, so I'd rather keep the discovery complete. I'll walk BaseType from the bot's base up to, but not including, ForkyBot, and add only the fields marked IsPrivate at each level. Protected and public fields are already inherited into the first query, so adding them again would count them twice.

The test should pin this down with a private-fields base bot, PrivateFieldsBot, holding one ForkyRef<int> and one ForkyVar<int>, plus an empty subclass, DerivedBot. The check is that DerivedBot reports exactly one input and one output. An exact count of one also catches any double counting.